In the desert level's wave spawners, enemyCounter only goes up for enemies drawn from slots 1 and 2. Every enemy from slot 3 upward still spawns but is never counted. So the tally for a wave ends up far below the number of enemies actually put into the scene. Anything that relies on that count, such as wave progress or completion, probably sees a wrong number. I want every spawned enemy in these waves to raise enemyCounter, with the same timing that slots 1 and 2 already use.

Each wave coroutine here loops and draws a slot number. It branches on num through a long else-if chain. Each branch instantiates its prefab at a spawn point with a random X/Z offset and a fixed vertical shift, increments i, and waits four seconds. Only the branches for slots 1 and 2 then do enemyCounter++, and the comment beside them says so outright: the counter is raised only for those two slots. From num == 3 onward the branches end right after the wait. The first coroutine runs up to num == 18. The two later ones run up to num == 14 and refill their fourteen slots after the last spawn's wait.

The cause is plain omission. The increment was written into the first two branches and never carried into the rest. Whatever reads enemyCounter therefore sees two counted enemies per wave, no matter how many enemies are on the field. I can't see what consumes the counter from here, so I still need to check that reader. Most likely it compares the counter against an expected total to decide when a wave is finished or to show progress.

I'll put enemyCounter++ into every remaining branch, directly after the four-second wait, so it mirrors slots 1 and 2 exactly. One tempting alternative follows from the code itself. Now that every branch does the same thing, the increment could be hoisted out of the chain to a single spot after it. I'm not doing that here. The refill of the slot pool sits after the chain and is tied to the final spawn's wait, and it happens before isSpawning is cleared. Moving the increment would change its ordering against that refill and against any path that falls through without spawning. Keeping it inside each branch changes nothing except that the counting now reaches every slot. I'll also update the comment on slot 1 so it says every slot is counted.

The timing is intentional and stays as it is. The counter trails each spawn by four seconds. If the coroutine is stopped during a wait, that enemy never gets counted. That is true today for slots 1 and 2, and after this change it is true for all slots alike. I'm not changing the offsets, the spawn points, the order of i++ and the wait, or the refill.

The same omission exists in sibling spawner files for other waves, and they need the same treatment and the same comment corrections. One of them has a doc summary that claims only slots 1 and 2 raise the counter, and that text has to change as well. I should grep for any other wave coroutine where the increment is still missing. After that, I need to look at the reader of enemyCounter. Its threshold may have been tuned around the undercount, and if so it now has to be set against the real number of spawns.

A test should run one full wave and check that enemyCounter rose by exactly the number of enemies instantiated, whichever slots were drawn. It should also check that each increment lands four seconds after its spawn rather than at the spawn. A third case should stop the coroutine during a wait and confirm that the enemy spawned just before it is the one left uncounted.